Several library behaviours are wrong and the tests don't catch them. On iOS 10 and later, the "iOS 6 or newer" check reports false. Setting `RatioNum` on an aspect ratio never returns. Disabling a Renderer component through a game-object action throws instead of hiding it. The data store has two problems: an abandoned store that was never loaded can overwrite the save file when it is collected, and a small save file is ignored on load. I want each of these to behave correctly, with tests that pin the behaviour down so it stays fixed.

Today the `isiOSVerEqualOrGreater` properties compare `_UPiOSVer` against a fixed list of named versions. Any version that maps to `eiOSVersion.Unknown` therefore reads as "not newer", even when it is newer. The version parse reads the first digit after "iPhone OS", so "iPhone OS 10.2" is seen as 1. I plan to parse the major number instead and have the properties compare numerically through `_UPGetiOSVersion()`. The enum mapping stays as it is, so 10.2 still reports `Unknown`, but `isiOSVerEqualOrGreater6` becomes true. I'll extend the existing theory with a third column for that property and rename it to `IOSVersionIsReadFromTheMajorNumber`. The Android row should stay false, because a non-iOS string parses as 0. The row with 10.2 is the one that separates a digit parse from a number parse.

The `RatioNum` setter on `UniAspectRatio` assigns the property to itself, so every set recurses without end. I could drop the setter, but callers may already use it. I'd rather store the value as `w` over a `h` of 100, which the getter reads back to two decimals. In `CalcAspectRatio`, a test should construct a 4:3 ratio, set 1.78 and read back exactly 1.78. That proves the set returns and the round trip holds at two decimals.

`UPA_GameObject` with `DisableObject` or `EnableObject` on a component casts it to `Behaviour`. A `Renderer` is not a `Behaviour`, so the cast yields null and the assignment throws. `Collider` has the same problem. I'll branch on `Renderer` and `Collider`, each of which has its own `enabled`, and fall back to `Behaviour` for everything else. In the existing Android actions test I'll add a component-typed action that targets `target.renderer`, then assert that `renderer.enabled` is false. Placing it alongside the other actions also checks that a throw no longer stops the actions after it from running.

The data store has two faults. Its finalizer calls `Save()` unconditionally. A store that was created, written to and dropped without `Load()` therefore writes its partial dictionary over a good file whenever the GC gets to it. A finalizer that throws is also bad. I'll track whether the store has loaded, and set that flag both on the missing-file path and after a normal read. The finalizer will save only a loaded store and will swallow exceptions. The other option, never saving from the finalizer at all, would change behaviour for callers who may rely on it, so I'm keeping the save for loaded stores.

The second fault is that `Load` skips any data of 20 characters or fewer. A tiny file such as one holding a single int is silently ignored, and the in-memory values survive. Checking for non-empty data is enough.

For the store tests, I'll add a non-inlined helper that creates a store for "save", sets coins to 1 and drops it. The test then forces a collection and waits for finalizers before the reload, and it should still see coins as 5. Keeping the helper non-inlined keeps the abandoned store off the test's own stack so it is actually collectable. Then a "small" store should save lives as 3, change it to 9 in memory, load, and get 3 back. Separately, `isWindows` should include `MetroPlayerARM` so that `isStandAlone` agrees for ARM Metro. That isn't exercised here and probably needs its own check elsewhere.